In the nightly document-nulling job, the variable that holds the ids actually nulled is named as if it held the documents still to be nulled. This makes the success log line confusing to read. Rename it so the code says what the value is, with no change in behaviour.

Right now the job reads the candidates from vwLBDocumentsToNull into documentIdsToNull. It passes them to DocumentLibrary.NullDocuments and stores the returned ids in documentsToNull. The comment already says the return value is the set of ids actually zeroed, and the log message compares its Count with documentIdsToNull.Count(). So the name documentsToNull sounds like the input and is too close to documentIdsToNull. When reading the log line, it is easy to mix up the requested set and the completed set.

I am renaming it to nulledDocumentIds and updating both places it is used in the LogEvent text. The message wording, the Any() check and the else branch stay as they are, so the output does not change. Other files are getting a similar name cleanup, for example odbcMandant becoming engineClient in the shipping-costs interop. Nothing else refers to this local variable, so no test needs to change. A check that the log still reports "x von y" with the nulled ids would be enough.